Every analytics event and exception report we send creates its own HTTP client, so each hit leaves a client and its connections behind. Under steady traffic this can exhaust sockets on the service. Analytics hits should all go through one long-lived client, so that connections are reused and sending analytics stops leaking resources.

Right now both the event-tracking path and TrackException build a fresh GoogleAnalyticsHelper from just the tracking code and the app user. The helper probably creates its own HttpClient inside. These calls run async void and fire on every hit, so each one news up a client that is never shared and probably never disposed promptly. Sockets then linger in TIME_WAIT. The fix I want is a single static System.Net.Http.HttpClient on the GoogleAnalytics class, passed into the helper. I could make the helper itself hold a static client, but injecting it keeps the helper testable and leaves ownership with this class. Both call sites need the new argument.

GoogleAnalyticsHelper needs a constructor that accepts the client and must stop disposing it. I still need to check that it doesn't set per-request state such as BaseAddress or default headers on a client that is now shared across concurrent hits. The event path still skips the SupportAnalytics and empty-tracking-code checks. That isn't in scope here. A test should confirm that several hits all reach the one injected client.